On the cost center screen, picking a group before the first load has finished crashes the view, because the cost center list is not there yet. No group should be selectable until everything its selection relies on is in place.

In the cost center view model, OnNavigatedTo is async void. It fills Groups from GetFloatGroupsAsync first and only then awaits GetCostCenters to set allCostCenters. While that second await is pending, the groups are already on screen. Selecting one rebuilds the list from allCostCenters, which is still null, and that throws. Because the method is async void, the navigation caller never observes any exception from it.

The simplest fix is to swap the order: load allCostCenters first, then add the groups, so nothing can be selected before the data exists. I'd rather not add null guards in the selection setter, because they would hide the race and leave an empty list where there should be data. The project view model has the same ordering, so I'll reorder it too and update its comment. While there, I'll also remove deleted projects from allProjects so they don't come back when the group is reselected. The doc comment here needs updating. A test should hold GetCostCenters open, check that Groups is still empty, then let it finish and confirm that selecting a group fills the list.